Saving the connection parameters can hang the application. For some values typed into the fields, most likely a SAP password, clicking Save never returns, and the form has to be killed. This should not happen. A value that cannot be stored in a form the application reads back at the next start should make the save give up quickly. It should show no "saved" message, leave the existing parameter file as it was, and leave an entry in the error log pointing at the save. Values that can be stored must keep saving and reading back exactly as they do now.

EncodeParam keeps calling cCrypt.DecryptString on the value until cCrypt.EcryptString, which is what reads the file back, returns the original text. The do/while has no exit other than that match. If DecryptString never produces a text that EcryptString turns back into strValue, the loop spins forever on the UI thread inside btnSave_Click. Retrying at all only makes sense if DecryptString can give different results from call to call, so some values probably match after a few tries and others never do.

I want to cap the retries at ten and throw once the cap is exceeded. I would rather do that than return some fallback string. A fallback would be written to the file and would come back wrong at the next start, which is worse than not saving. Throwing lets me wrap the six lstListParam.Add calls in one try/catch in btnSave_Click. That catch logs through cErr.SaveErrLog with the message, FORM_NAME and "btnSave_Click", and returns before cFile.SavaParamApp is reached. So the old file is untouched and no MessageBox appears. The cost is that a value needing more than ten attempts is rejected, and I accept that in exchange for a bounded save. The doc comment on EncodeParam should state the limit.

The form test should start from a clean state by deleting the parameter file first, so the read-back comes from this run. It should save a SAP user and password that encode fine and check that a new frmParam shows them. Then it should set a password that never encodes and check that Save produces no message box. A fresh form must still show the earlier values. The error log must have grown with a line containing ":frmParam:btnSave_Click", which assumes FORM_NAME is probably "frmParam"; I need to check that. After that the field should be restored so the later locked-file case still runs.